The test for editing daily discharges through the day-values dialog (opened from the QDaysCount cell of the observed-data grid) only checks what ends up in the model after the edits. It never checks what the user sees when the dialog opens. A dialog whose day table is collapsed, pushed out of view, or missing the values already stored would still pass. The test should confirm that the dialog opens with its day rows laid out inside the table and showing the existing stored discharge, so that this kind of display regression is caught.

Right now the sample that `OpenSample` writes gives post "Upper" two observed years, 1950 and 1951. Neither year has any daily discharge stored, so the QDaysCount column starts at "0", "0". The test opens the day dialog from row 0 and edits March 1 to 7.5 and March 2 to "abc". It presses OK and then asserts that the count reads "1", that `qday[2 * 31]` is 7.5, and that the next slot is NaN. Every assertion goes through the model or a cell's text. Nothing looks at the dialog's own grid beyond finding it with `GetLogicalDescendants`. Because of that, a layout problem in the dialog, such as rows of zero height or rows drawn outside the grid, would go unnoticed. Pre-existing values that never reach the screen would also go unnoticed.

The first step is to give the sample something to display. I'll set `ObservedData[0].QDay[0] = 50.5`, which is 1 January 1950, and update the doc comment of `OpenSample` to say so. That shifts the counts: the initial column becomes "1", "0", and after the edits it becomes "2", "0". The "abc" entry stays NaN and so probably isn't counted, as before. Other tests that call `OpenSample` and read QDaysCount or daily data may also shift. They still need a look.

For the check itself, comparing against the items source isn't enough, because the bound data would be correct even if nothing were rendered. I'll walk the visual tree (adding `Avalonia.VisualTree`) and find the `DataGridRow` whose `Index` is 0. If the row was never realized, that lookup fails, and the test should fail then too. I'll assert that the row has positive height. I'll also assert that its bottom edge, translated into the day grid's coordinates, doesn't exceed the grid's height, so the row really sits inside the visible table. Finally, the row must contain an effectively visible `TextBlock` whose text is "50.5". That ties the stored value to what is drawn. I should check that the day column's formatting produces exactly "50.5" under the test culture, which probably means a dot as the decimal separator.

All of this runs before the existing edits, so the checks on the edit path and the saved values keep their meaning. The visual checks make sure the dialog is usable and shows stored data when it first appears.